In the PlayHavenIcon request-succeeded handler, the notification table pulled from the event parameters sits in a one-letter variable `n`. That makes the handler hard to read and maintain. The variable should carry a descriptive name, and behaviour should stay exactly the same.

The handler logs the hashCode from `param`. It then reads `param["notification"]` into a Hashtable if the key exists, otherwise it sets null, and logs it with the "TYPE " prefix. If the table is non-null, it pulls a string "value" out of it the same way. The local that holds the table is just `n`, and next to `param` and `value` it says nothing about what it holds. I'll rename it to `notification`, which matches the key it is read from.

This is a pure rename inside one method. The casts, the ContainsKey checks, the redundant else-null branches and the log text all stay as they are. I'm not tightening the null handling here, so the change stays easy to review. Every use of the local has to change together, or the code won't compile. The compiler confirms that, so nothing needs a new test. A quick check that the logged output is unchanged is enough.